A shop's options (its platform's settings) are not kept anywhere. Each time a shop is attached to its platform's controller, it gets that platform's defaults, so any option a user changes is lost on the next load. Shops need a way to save their options and to have the saved ones come back when the shop is loaded, with the defaults used only when nothing has been saved.

Right now Attach gives a shop with no Setting whatever the controller's CreateDefaultShopSetting returns. Nothing writes settings anywhere, so every load starts over from the defaults. The account BLL already has UpdateShopForName, which keeps the nickname on the account server, and that is a natural neighbour for an update method. I don't want to add a field to the account server for a per-platform settings object. The shop already has a local data folder through GetShopDBPath(true), and IShopSetting already offers Serialization and DeSerialization. So I'll write a text file into that folder and read it back through the platform's defaults object. That keeps the format owned by each platform's settings type. Callers of UpdateShopForName that had no remark to pass can leave it out now, since the remark is not kept anyway.

On the read side, the defaults are still created first and passed in. When the file is missing, or the defaults are null, the defaults come back unchanged. If DeSerialization returns null, I fall back to the defaults rather than leave Setting null. On the write side I create the directory first, because the shop's folder may not exist yet. A test should cover three cases: save then read gives equal settings; no file gives the defaults; and content that deserializes to null also gives the defaults. Attach in the controller lookup then calls the read instead of the bare defaults.